When a pull-to-refresh fails because the data reload throws, the screen gets stuck: the refresh spinner keeps spinning and further pulls do nothing, because the refresh action is never released. The view model should always clear the refreshing state and release the refresh action once the reload finishes, whether it succeeds or fails. That way users can retry after an error.

The refresh command handler raises the refresh properties, awaits RefreshData with ConfigureAwait(false), then posts to the main thread via ThreadCoordinator.BeginInvokeOnMainThread to set IsPullToRefreshing to false and call _RaiseRefreshProperties. After that it calls ActionLockCoordinator.UnlockActionWithDelay for the refresh command's action URI. The existing comment already admits part of the flaw: if RefreshData throws, the unlock is never reached, and the spinner reset is skipped as well. The lock presumably stays held, and the UI's pull control stays bound to a true IsPullToRefreshing.

I'll wrap the await in try and move both cleanup steps into finally. That keeps their order and the delayed unlock, which exists to stop rapid repeat pulls, and it doesn't swallow the exception. A catch block would hide errors that other code may depend on, so I'm not adding one. Cleanup still runs after RefreshData returns, so the spinner stays visible during the request. A test should make RefreshData throw and then assert two things: IsPullToRefreshing ends up false, and the refresh action is unlocked. A second test should confirm the success path behaves as before.